The special-skill timeline player has no single way to receive what it needs before playing. The skill, the director, the units involved, the post-play event, the hit callback, the named cut-in and the flip flag have to be supplied together. At the same time, the stage spines under the director's "spine_root" must be gathered, and any spine that doesn't stand for one of the units must be marked as a dummy so it can be hidden. The voice pattern should also be chosen for the units. Without this, special-skill cut-ins can't be set up for playback.

The class already has read-only properties for the skill data, such as m_bFlip and m_Camera. It has GetDirectionSpines for the stage-building spines, and HiddenDummySpines is what hides the dummies. Nothing fills these from the caller, though. I want one entry point that stores every input and builds the spine lists from the director itself. That way callers don't each assemble the lists their own way. I'll also drop the `Galvarex.MaBeautifier` using, which this file probably no longer relies on. The signature takes IEnumerator and UnityAction, so the matching usings still need a look.

To tell a unit spine from a dummy, I compare each child's name under "spine_root" with the name of each unit's m_SkeletonAnimation. It is a simple rule and it matches how the timeline assets name their spines. Every child becomes a DirectionUnit with an empty asset path. Only children that match no unit go into m_DummySpines. The unit list may hold null entries, and a unit may have no skeleton, so the match has to skip both. If the director has no "spine_root", both lists stay empty and I still go on to call ChoiceVoicePattern.

The player may be reused, so m_DirectionUnit is cleared first and m_DummySpines is made fresh each call. Otherwise a second call would stack up stale spines.

A test should build a director with a spine_root holding one child named like a unit's skeleton and one that isn't. All children should appear among the direction spines, and only the non-matching one among the dummies. The test should also cover a null unit in the list, a missing spine_root, and a second call that must not add duplicates.